Several local variable names in the services are cryptic or inconsistent. There is `nid` for a newly inserted record id, `girdi` for a zip archive, `suru` for a drive, and `sıkıştırma`, which uses non-ASCII Turkish letters. This makes the code harder to read and search. Rename them to clear, consistent, ASCII-only names, with no change in behaviour.

In the note service's add method, the id returned by `_app.Db.Ekle("sistem_not", ...)` is held in `nid` and then returned. The attachment service does the same with `sistem_ek`. I'm renaming both to `yeniId` so the "new id" meaning is obvious and the two services read alike. In the backup code, `girdi` ("entry") names a whole `ZipFile` archive while `giris` names the entries. That is confusing, so the archive becomes `arsiv`. `suru` becomes `surucu`, and `sıkıştırma` becomes `sikistirma` to keep identifiers ASCII.

These are purely local renames, so every use inside each scope has to change together. That includes both `using` blocks in the restore path and the `CreateEntryFromFile` call. Nothing public changes, and callers are unaffected. Other files probably have similar names that need the same treatment. Existing tests on note and attachment insertion and on backup and restore should pass unchanged.